Three problems in the property grid control need fixing. A task group's progress update can crash when it arrives from a worker thread or with no sender. Toolbar items other than Help are not properly hidden at startup. The control's self-reference is never set, so code that relies on it finds nothing. Progress should update safely on the UI thread, and only the Help button should show at first.

Right now OnTaskGroupProgressEvent calls SetProgressBar and sets m_Message_BarEditItem.EditValue before it checks whether sender is null and whether an Invoke is required. A null sender then throws before the guard can catch it. A call from a background thread touches the bar controls off the UI thread. When Invoke is required, the code marshals the call but then falls through instead of returning. I will move the two updates after both guards and return right after Invoke. That way the work runs exactly once, on the UI thread, and a null sender exits quietly.

In the constructor, m_PropertyGridPlusControl is never assigned. I will point it at this right after InitializeComponent, though other uses of the field still need a look. For hiding, setting L_BarItemLink.Visible to false only affects the link. Setting the item's Visibility to BarItemVisibility.Never hides the item itself, and the Help button stays excluded. A test should raise progress from a worker thread and with a null sender and confirm that neither throws and each update is applied once. It should also check that every toolbar item except Help starts hidden.